In the StoryWalk level, the guard's fight runs on its own terms. While it lasts, the player can walk onto the tiles that start the other fights (media worm, thoughts, senseless force) and set off overlapping fights. Those tiles should stay shut until the guard is dead, so that each later fight starts only after it. The test should prove this.

Today the GuardFight combat trigger is built with an empty door list. Nothing blocks the worm's start tile at V(6, 4), the thoughts' tile at V(4, 4), the force's tile at V(2, 4) or the forms tile. The guard's talk can be taken from anywhere, so a second fight can begin while the guard is still up. The level setup will put an open stone door on each of those start tiles and hand them to the guard's fight, and the thoughts' fight gets the force's door since that area lies next to it. I do this instead of disabling the cutscene triggers because the fight's own doors already close while a fight runs and reopen after it.

The test has to change with this. The old start at V(7, 4) with a "left" step ran into a different layout. I now beam to V(9, 5) and expect the guard to chase to (7, 1, 4) after "right". I then check that V(6, 4) is solid. After removing the guard's full health and letting a second pass, V(6, 4) should be free again, with no exceptions.